When the chat is in Shout mode, the chat window's input stays usable for a player whose account level is below the megaphone's required level. The input should be disabled for such players, just as it already is when shouts are switched off or crystal is short. Otherwise an under-level player can try to shout.

In Shout send mode, UIChatWindow currently disables the BoxCollider2D of input_normal in two cases: when ChatManager.CheckOnNotice(CHAT_SHOUT) is false, or when CheckEnoughPrice for shoutPrice crystal fails (quietly). ChatManager reads both shoutPrice and shoutLevel from the Megaphone table, but nothing here checks shoutLevel. So a player below that level gets an active input. The simplest fix is to add a third condition to the same check, account.Level < shoutLevel. I'm keeping the existing quiet price check rather than adding a separate branch, so every blocked case goes through the one place that disables the collider.

A player exactly at shoutLevel should still be able to shout, because the comparison is strict. The server side of paying for a shout probably has its own level rule, and that still needs a look. A test should set an account level below, equal to, and above shoutLevel, with enough crystal and shouts switched on, and check whether the collider is enabled in each case.